The stored chat history is unreliable. Incoming messages are merged with stored rows by dialog alone, so messages in a dialog overwrite one another, and new rows get no dialog. After a restart, the app cannot tell which message was last in each dialog. Each message should be stored once, under its own dialog, so that a restart fetches only newer messages.

Today InsertOrUpdateChatMessages looks for an existing row where only DialogId matches. Every incoming message in a dialog therefore lands on the same row. A new row also gets no DialogId, so it is not tied to its dialog at all. I match on DialogId and MessageId together and assign the message's DialogId to new rows. That puts one row per message in its dialog, and saving the same messages again updates rows instead of duplicating them. One edge case needs care. A server message can arrive with Guid.Empty, and storing that as is would give many rows the same guid text, so an update by dialog and guid would no longer find a single row. In that case I keep the guid the row already has, or generate a new one.

I extend the existing chat test rather than add a new one. It opens the chat list again, which probably saves the history a second time. It then loads the cache and fetches new messages. The test asserts that the newmessages request asks dialog 7 for messages since 102, and that exactly one stored row has dialog 7 and message 100.